Releasing an examinee's seat, by calling LoginOnline with "0", has no test. That path has to reach two exam-server addresses: one lowers the user's online count, and the other records the used quantity for the serial. It also sets yusedQtyFlag and clears or sets myMsg. If it breaks, a seat can stay taken without anyone seeing a failure. I want a test that checks a release against a working server, and checks that when no server answers, the user sees the usual message from StrTable[88].

LoginOnline is a coroutine that returns an IEnumerator, so a test can drive it to the end by calling MoveNext until it finishes. For argument "0" it probably makes HTTP calls to two separate server endpoints. If both succeed, it sets pubvar.yusedQtyFlag to 1 and leaves myMsg empty. If they fail, myMsg is probably set to StrTable[88]. None of this is checked today, because the calls go to real hosts.

I will not change the addresses in the code. Instead I start the ExamServer stub on 127.0.0.1 with port 0 and set HttpClient.DefaultProxy to the stub's first URL. This only works if the requests go through HttpClient's default proxy, which I believe they do. The stub keeps its state in static dictionaries, online and certQty. I seed online[email] with 2 and set xusedQty to 3. After the release I expect online[email] to be 1, certQty for the serial to be "3", yusedQtyFlag to be 1, and myMsg to be empty. Checking both dictionaries shows that both addresses were reached, not only one.

For the failure case I stop the stub with StopAsync, reset yusedQtyFlag to 0, and run the release again. I expect myMsg to equal StrTable[88]. DefaultProxy is process-wide, so I save the old value and restore it in a finally block, and I dispose the server there as well. Otherwise other tests would send their requests to a dead proxy. The test needs async Task, and the file needs System.Net, System.Net.Http, System.Linq, System.Collections, System.Threading.Tasks and Microsoft.AspNetCore.Builder. The ExamServer stub has to exist and be referenced by the test project.